The progress cell in our DataGridView paint code leaks GDI objects. Every repaint creates pens, and a brush for the border, and never releases them. The background and foreground brushes are not disposed either. On grids that redraw often, this can exhaust the process's GDI handles. Painting should release everything it allocates and look exactly as it does now.

Right now the separator loop builds a new Pen from fillBorderColor on every iteration, passes it to DrawLine, and drops it. The border path does something similar: it wraps a new SolidBrush around mColorBorder and builds a Pen from that brush, and neither object is disposed. cellBackground and cellForeground are used to the end of the method and then left for the finalizer. GDI handles are a limited per-process resource, so this adds up on busy grids.

I'll put each separator pen and the border pen in a using block. For the border I'll construct the Pen directly from mColorBorder instead of going through a SolidBrush. That gives the same solid one-pixel line and has one less object to clean up. I could create one separator pen outside the loop, but per-iteration using keeps the change small. At the end of Paint I'll dispose cellBackground and cellForeground. Before doing that I need to check that they really are brushes created in this method and not shared system brushes. I also need to check that no early return skips the disposal. Rendering should stay pixel-identical.